Free packages are switched on for every player as soon as the active package list is rebuilt, even though nothing has reported them owned or installed. A free package should behave like a paid one here: active only once a store reports it, so only the base game is active by default.

Right now RefreshActivePackges starts from ProductPackage.BaseGame and walks ProductConfiguration.PackageDataPairs.Values, OR-ing in every package for which IsPackageFree is true. That treats "free" as "owned and installed". But IsPackageFree only means the package is offered to every player at no cost; it still has to be unlocked. The result is that content from a package that may not be present on disk is considered active. I could keep the loop and filter it further, but there is nothing to filter against: no store reports any package in this code. So the honest result is just the base game, and I will drop the loop entirely. The doc comment needs rewriting to say that paid and free packages are treated alike.

The rest of the method stays as it is. It still assigns ActivePackage and still triggers OnAvailablePackagesChanged, so listeners get notified either way. Code that assumed free packages were active after a refresh probably needs a look, for example anything that filters data or folders by ActivePackage. A test should pin down two things. After a refresh, ActivePackage equals BaseGame even when some configured package is marked free. The change event fires once.